The on/off buttons on the primes form (factorization, primality tests, discrete logarithm) run their work on a background thread, and that thread writes its results straight into labels, text boxes and picture boxes. Results do not reliably stay on screen. Stopping a long run and starting another is not dependable. Mono's drawing cannot cope with these writes at all. Separately, an empty base or generator box in the discrete-log section should count as not valid rather than being computed with. Every result must appear, stay visible, and repeated runs must behave the same each time.

Today every worker in this form, FACT_Brute, FACT_Pollard, FACT_Lenstra, FACT_EulerFi, PLD_F_Start, PLD_G_Start, PLD_Solve_Start and the random-p routine, assigns Text or Image directly. They run as the DoWork of an on/off button, so those assignments happen off the UI thread. The form's constructor turns off CheckForIllegalCrossThreadCalls, which hides the problem instead of fixing it. On Windows it mostly works by luck. On Mono the drawing breaks, and a result can be painted over or lost. That matches a result that does not stay on screen and a stop-then-start that misbehaves.

The fix is to send every write from these workers through the UI thread. I'll use SetControlPropertyThreadSafe, which takes the property name and the value. Each assignment stays a one-liner, and it covers TextBoxEx, the label and the PictureBoxEx the same way. Wrapping each call in its own Invoke lambda would also work, but it triples the noise in code that is already repetitive across the three factorization methods. Reporting progress back through the task machinery would mean restructuring every method. The reads stay direct: the workers still read BigValue and Text from the boxes off-thread. So the cross-thread flag stays off, and its comment in the constructor should say that reads come from background threads while writes go through the UI thread. I'll confirm that the helper is in place for all three control kinds.

The helper must finish the write before it returns, meaning Invoke and not a fire-and-forget post. The random-p routine writes PLD_P_textBoxEx and then calls PLD_F_Start, which reads PLD_P back. PLD_G_Start then reads PLD_F from PLD_F_textBoxEx. If the write were queued, those reads could see stale text. The null passed for the Euler label's Text also has to get through the helper unchanged. The TextChanged handlers for the B and G check marks will run on the UI thread once the writes go through it, so they can keep setting Image directly. PLD_Solve_Start still shows a MessageBox from the worker. I'm leaving that alone, but it deserves a look.

The empty-box issue is in PLD_B. It reduces the base modulo PLD_P whenever p is positive, even when the box is empty and BigValue is Null. I'll reduce only when the value is not Null, so an empty box stays Null. The B and G check marks currently use their own inline tests: PLD_B % PLD_P != 0, and PLD_G.IsGenerator(PLD_P). I'll route them through PLD_IsValidB and PLD_IsValidG instead, so the icons agree with whatever Solve uses. I need to make sure those checks report an empty box as not valid.

The same thread-safe writes are needed in the primality-test workers elsewhere in the form, including their catch branches that clear the result label. Otherwise one half of the form stays broken.

Tests should drive the buttons as a user does: click, then pump messages until the task stops. One test clicks Miller-Rabin on 1000003 three times and checks that "Primo (probable)" is still there after a pause each time. The same test starts Fermat on 10010667476007013 and waits for "Trabajando...". It then stops that run, confirms the task is no longer running, and starts again on 4012009 to get "(2003^2)". A second test leaves the discrete-log boxes empty and expects them reported as not valid, dismissing Solve's message box as it appears. It also covers the coprime check. A closing test should confirm that closing the main window while this form is open still ends the message loop.